Across the ImageBurnTool classes, many places call ToString() on values that are already strings before logging, displaying or passing them on. This is redundant noise that analyzers flag. Clean it up so the code reads plainly, without changing any message or behaviour.

In this file, two nearly identical blocks handle a partition with no defined size. Each sets nPartitionSizeInBytes to 26214400 and logs a message through AppSettings.Logger.Informaiton, building it as partitionName.ToString() plus the "partition size is undefined" text. partitionName is probably a string, because the same method calls IndexOf("systemHeader_backup") on it. If so, ToString() only returns the same instance. Dropping it gives the same concatenated message. The only case to think about is a null partitionName: ToString() would throw there, while plain concatenation would treat it as empty. Since the next statement calls IndexOf on it, that method would still fail on null either way.

I am not renaming the misspelled Informaiton logger method here. That would touch the logger API and is a separate change. The same redundant calls also appear elsewhere: message and msg strings passed to Logger.Error or Warning, DisplayProgressData, SetDTBFileFullPath, and a COM port name from commPortsNamesList. I am cleaning those up together. No new test is really needed. Existing checks of the log text should still pass unchanged.